In UIShowTipBySkillCond, the local that picks between the HP-level bar and the skill-point bar is named `t`. That hides what it means when reading the branches and the error log. Rename it so the code shows its purpose, with no change in behavior. Give a few unclear locals in the other UI upgrade scripts the same treatment.

At present the method sets `t` to 0 and switches it to 1 only when `bar` is null and a parent `UISkillPointBar` exists. It then reads `t` to decide whether `curlv`, `max` and `needmoney` come from the HP level fields or the skill level fields. Any other value falls into a `Debug.LogError` that appends `t`. The logic is correct, but the bare letter makes the reader track back to the assignment to learn that 0 means the HP bar and 1 means the skill bar.

I'm renaming it to `barType` everywhere it appears, including the log message. An enum would carry more meaning, but it would widen the edit and add a type for a value that is probably only used locally, so I'm keeping this a pure rename. The sibling scripts get matching renames: `curCenter` becomes `centerChanged`, `ss`/`td` become `tr`, and `isTupalv` becomes `canLvup`. No test is needed beyond confirming the project compiles and both bar types still show the same level and cost values.